When an article is saved through the quick article form (frmArtikelQuickSng), the VAT selection (UmsatzsteuerNummer) made on the article is never stored. The save must carry the article's VAT number, so that articles created or edited here keep their tax rate.

Right now the save command in frmArtikelQuickSng fills its parameters from bsArtikel.Current, covering fields like Beschreibung, Bemerkung and MeStaffelAktiv, and then the supplier fields from bsVarianten for tbl_ArtikelLieferanten. UmsatzsteuerNummer is on the row, but no parameter carries it, so whatever the user picks for VAT is dropped. The fix is one more parameter, @UmsatzsteuerNummer, typed TinyInt to match a small numeric key, read from bsArtikel.Current alongside the other article fields.

The SQL statement or stored procedure behind this command also has to accept and write @UmsatzsteuerNummer. I still need to check it, since a parameter the statement does not use has no effect. If the row value can be DBNull, it should pass through as null, as the other fields do. A test should save an article with a non-default VAT number, reload it, and confirm the value stayed. The related frmArtikelSng change resets the current item so that the lists pick up typed values, which probably helps the VAT list show the stored value on Mono.